The Add overloads on IdStringTable take parameters with cryptic names (nameN, nameS, strName, sNum) that say nothing about what each argument is for. A reader cannot tell which string becomes the primary name and sort key, which one is the trailing string that decides whether anything is added, or that the number ends up as the record's content id. The sibling tables (StringTable, MessageGroupTable) are getting the same treatment, so these overloads should use equally descriptive names, with comments and docs to match. Behaviour must not change.

IdStringTable has four Add overloads. Two take the number as a short: they append a record, run InsertionSort, and then look the record up again with FindById. The other two take it as a ushort and only append. One pair takes two strings and the other pair takes one. In each overload the first string goes into PrimaryBlock and is passed to SortKeyBuilder.BuildSortKey with KeyLength. In the two-string overloads the second string goes into TrailerBlock. The number is written to ContentId. The parameter names hide all of this. nameN and nameS differ by one letter, strName is a third spelling for the same role as nameN, and sNum gives no hint that it is a content id.

The cause is naming and nothing else. The logic is fine, but the names make the more subtle rules hard to follow. In the two-string overloads the emptiness check is on the second string, not the first, so a record with an empty trailer is silently skipped: the index keeps 65535 and the change stays 0. The comment that states this refers to nameS, which is just as opaque. So I rename the first string to name everywhere, the trailer to key, and the number to contentId. I also update the @param tags and the comments that mention the old names: the empty-key note, the duplicate-id note before FindById, and the note about the short and ushort overloads. The two-string summaries still say "name and value", and I leave that wording as it is.

I could also rename the record fields (PrimaryBlock, TrailerBlock) or merge the short and ushort overloads, since the code invites both. I am not doing either. Field renames reach every reader of the records, and merging the overloads would change which one a given call resolves to. Matching the names already chosen in StringTable (name, contentId) and MessageGroupTable (contentId) gives a consistent vocabulary across the tables at the lowest risk. The overloads are told apart only by argument types, so renaming parameters does not change which one a positional call picks. A short still selects the sorting path and a ushort still selects the unsorted one.

The one compatibility edge is named arguments. Any caller that writes sNum:, nameS: or strName: stops compiling after the rename, so I need to search the project for those before finishing. Positional callers are unaffected. Two doc gaps are not being fixed here: the ushort overloads still have no @param entry for the number, and that may be worth a follow-up. The comment about duplicate content ids describes existing behaviour. FindById returns the first match, so with duplicates the returned index may point at an older record. The rename leaves that untouched, and I am not treating it as intended.

Beyond this file, the other tables are being renamed in the same way. I want to check that the comments in each still describe their own code. For example, the content id comment in MessageGroupTable replaces the old wording "sub index". Callers that read ContentId through these tables need no change.

Since nothing should change in behaviour, tests should pin down what already happens. For the two-string overloads, an empty key returns index 65535 and change 0 and leaves Count as it was. For the one-string overloads, an empty name gives the same result. A non-empty add through the short overload leaves the table sorted and returns FindById of the content id. An add through the ushort overload returns the old Count as the index, does not reorder, and stores the content id, primary block, sort key and, where given, the trailer. A test that passes a short literal and one that passes a ushort would also confirm that overload selection stays the same.